In both Attach overloads, the image service lookup wraps the result of the generic GetService<IImageService>() call in a redundant explicit (IImageService) cast. The two overloads should read plainly and match each other, with no change in behaviour.

Both Attach overloads, the one that takes only an ImageButton and the one that also takes a lookupType, fetch the image service with MobileApp.GetServiceMgr().GetService<IImageService>(). They then cast that result to IImageService before assigning it to imageService. The type argument already names the interface, so the generic method probably returns IImageService directly, and the cast does nothing except add noise. I should still confirm the signature of GetService<T>. If it returns object or a base type, dropping the cast would stop the code from compiling, and a build will catch that at once.

I'm removing the cast in both overloads together so they stay identical. A narrower change that kept the cast, or a switch to the "as" operator, would not make the code cleaner. Nothing else in the methods changes: SetBuddyFound(false) and the handler setup stay the same. No new test is needed beyond a successful build and the existing tests that attach a buddy still passing.